When a movement is being edited in a mode other than "add" (addMode is false), the article picking command does not open the article selection dialog, so no articles can be added to the movement from it. Users in those movement types need to pick articles the same way as in add mode. The chosen articles should land in the movement rows with the same merge rules for repeated article/kit pairs. Since stock is not taken out in these modes, the rows should have no maximum quantity.

Today the handler first works out itemDefaultStoreId, itemDefaultKitId and displayKit in a switch. It then wraps everything after that in `if (addMode)`. Inside that guard it builds an ArticleSelectViewModel, shows ArticleSelectView as a dialog, and turns each returned ArticleSearchToList into a BMovementArticleToEdit row on ItemToEdit.MovementsArticles. When addMode is false, that whole block is skipped. From what this block does, the user gets no dialog and nothing is added.

The odd part is that the guarded code is already written to cope with non-add mode. addMode is passed into the ArticleSelectViewModel constructor, and MaxQuantity is set with `addMode == false ? null : ...`. That branch can never run behind the guard. So the selection flow was clearly meant to serve both modes, and the guard is what blocks the non-add case. I could add a separate else branch with its own dialog handling, but that would copy the merge and row-building logic just to get the same behaviour. Removing the guard and letting the single path run for both modes is simpler. It also lets the existing MaxQuantity ternary do its job.

So I remove the `if (addMode)` wrapper and its braces, and bring the body up one level. The body stays the same: it creates the view model with the same arguments, awaits ShowAsDialogAsync, checks for null, checks for a List<object>, lazily creates MovementsArticles, and matches on ArticleId plus vm.SelectedKit?.Id. Probably nothing else in the method depends on the guard. Still, I want to check the code just after this block to make sure no else branch or later statement assumed the dialog only ran in add mode. I also need to look at ArticleSelectViewModel to confirm it behaves sensibly when addMode is false, for example in which stock figures it shows or filters on.

Several edge cases carry over from the add path. If the dialog is cancelled, the result is null and nothing changes. If an article is picked that already exists with the same kit, sumupStockToExistingRow decides the outcome. When it is set, the existing row's quantity goes up by one, starting from zero if it was null. When it is not set, the quantity is reset to 1. An article picked with a different kit, or without a kit, gets its own row. In non-add mode, new rows get a null MaxQuantity. Kit fields still come from vm.SelectedKit, so a dialog with no kit selected gives null kit values and KitIsActive false.

A test should open the picker with addMode false and check three things. The dialog is shown. The returned articles become rows with MaxQuantity null. Picking the same article and kit twice follows the sumupStockToExistingRow rule. A second test with addMode true should confirm that MaxQuantity still takes KitCurrentQuantity when a kit is selected and StoreCurrentQuantity otherwise, so the add path is unchanged.